The UI test helpers cannot yet drive a test through the app's start-up. When the splash screen opens a meter window, a test has no way to locate the window it opened or to tell when that window has finished talking to the meter. Nothing lets a test tear down all open forms between cases without triggering their closing prompts. Calling a private method that a form inherits from a base class also fails. Tests need all of this to check which window each meter opens.

Right now CallMethod looks up the name with GetType().GetMethod(name, Flags) and invokes the result. That lookup only finds private members declared on the runtime type itself. If a method is private to a base class, the lookup returns Nothing and the call fails. I want the helper to walk up BaseType until some type declares the name, then invoke that declaration, the same way Field probably already walks the hierarchy. Asking with DeclaredOnly at each level keeps the lookup on one type at a time.

For the start-up tests I need three more helpers. Find(Of T) returns the newest open form of a type from Application.OpenForms, or Nothing. CloseAll clears any queued answers and disposes every open form from a snapshot list, then pumps once. Disposing rather than closing means no FormClosing prompt appears. WaitIdle reads the form's _BWSendMode worker and its getOrsendALL and bLoadingAndSending flags through Field. It pumps briefly first so the chain can begin, then pumps until all three are idle, within a timeout that defaults to 60000 ms. It assumes every window it is given has those fields. That holds for the meter windows such as C300 and M200, which is probably why the tests skip it for SelectMeter. A test should pin down that a known part number opens the matching window, and that an unknown meter or no meter opens the chooser.